On the maps page, clicking a region that is not tied to any summary (svod) budget gives no useful result. It should get its own budget information block, with the region's name and its income lines. Today such regions are effectively dead spots on the map.

The map's info lookup, GetRaionInfo, called through Ajax from FormMaps.aspx, probably resolves the clicked colour through armColorCorr and then uses SvodCorr to find the summary budget to report on. When SvodCorr is NULL, that route has nothing to follow. The likely cause is that the lookup assumes every colour maps to a svod, so a null either throws or returns an empty block. I want the handler to fall back to the region's own budget in that case rather than skip it. Whether that fallback is a coalesce in the query or a branch in code still needs a look at the handler.

The test clears SvodCorr for colour 15119440, the one at point [30,30], and restores it to 111 in a finally block so the fixture stays intact. It asks for the info at that point and checks that the response still names "Северный район" and still has the "  Доходы" row, which shows that a full budget block was built from the region itself.